There is no test covering a ray gun that is aimed at a specific target object when a solid wall stands between the ray and that target. The ray should stop at the wall. The spark or hit effect should appear just in front of the wall, and the visible ray sprite should be only as long as the distance to the wall, not stretch on to the target. Without a test for this, a regression could let rays pass through walls or draw at the wrong length, and nothing would catch it.

In the weapon tests, the helper that builds a `RayGunCollision` asset is a local function inside `Scanner()`. It creates the ray and a child `TiledSpriteCollision` with a `SpriteRenderer` whose sprite pivot is at the bottom centre. It adds a trigger `BoxCollider2D`, adds an `EnemyContact` when the ray is meant to hit the player, and attaches a "Spark" object as `HitObject`. Because the helper is local, only the scanner fixture can use it. I want a second test that places a bare ray on its own, so the helper has to be reachable from other tests.

I am moving `Ray` out to a static member of the test class. The alternative is to copy the construction into the new test, which would duplicate about a dozen lines that have to stay in sync. The helper does not capture anything from `Scanner()`; it only uses `Asset`, `New` and `Obj`. So it probably makes a clean static member, provided those helpers can be called from a static context. That needs a check when compiling. `Scanner()` keeps calling it exactly as before.

For the new test I load a level and pick a point offset from the player. I place a non-colliding ray there and set its `FireAtObject` to a "Target" object 40 units to the right. I put a solid wall 20 units to the right, between the ray and the target. After one frame, the `HitObject` should sit at x equal to the origin plus 19.5, and the `ParentSprite` size along y should be 19.5. That means the ray stops half a unit short of the wall's centre, not at the target 40 away. Half a unit is probably the wall's half-width when `Solid(0)` is unit-sized; I should confirm that against the `Solid` helper.

The edge cases are the order of evaluation and the direction. The ray has to aim at the target and also respect the wall that lies along that aim. Checking only x and the sprite's y size assumes the ray is rotated so its local up points along +x. That fits the bottom pivot. The test pins down both the hit position and the drawn length, and it asserts there are no host exceptions. It is a regression guard for rays that aim at a target and still stop at terrain.